When a zoom-only camera move is asked to shake, the camera drifts. Each frame's shake builds on the last frame's shaken position, so the camera wanders away and stays off its spot when the zoom ends. A shaking zoom should jitter around where the camera stood and finish exactly back on that point. Pan moves that shake should keep behaving as they do now.

Right now the shake block in the update resets originalPos to the camera's current localPosition every frame, then adds a random offset scaled by shakeAmount. For a pan this works, because the lerp writes FinalTempPos to the camera each frame before the shake, so the shake starts from a clean lerped point. A zoom-only move never writes the position. So the "current position" is last frame's shaken one, the offsets pile up into a random walk, and nothing puts the camera back when the zoom finishes.

My fix is to capture originalPos once, when the lerp starts. For zoom-only moves the shake offsets from that captured rest point. Pan moves keep re-reading the position each frame. When the lerp completes on a zoom-only move with isCameraShaking set, I write originalPos back, so the camera lands exactly where it began. Pan moves don't need this, since FinalTempPos is written anyway.

The test should start a shaking zoom from a known position. Partway through, the camera should be slightly off rest but only by a small bounded amount, not drifted. After the zoom ends it should equal the rest position exactly. The shake works in localPosition while the test checks world position, so this probably assumes the camera has no parent.